The coverage/loss dialogs in Ixrerio.MP.CovLoss no longer build against the current Core library. They still use the old names for the dialog results (Ok and Ignored) and for the profile list types. On top of that, the add/edit coverage options presenter checks for duplicate option strings against the loss-info list rather than the coverage list.

I want the project to compile again with the same dialog behaviour as before. The duplicate check should look at the coverage list so the new tests around these dialogs can run.

Today the coverage options presenter sets _model.DialogResult to Core.MP.Model.Result.Ignored on cancel and on an unchanged edit, and to Result.Ok after a save or a duplicate add. The Core result enum now spells these members Ignore and OK, so these references probably no longer resolve. The sibling model and presenters in this area have the same problem. The model also asks CovList.ItemExistsAsync with ProfileListType.Coverages. The options presenter passes ProfileListType.LossInfo, which looks simply wrong: the string being checked is a coverage options string from CovList, not a loss entry. The presenter also imports Core.Sys.MVP, which it probably no longer needs, and that import should go if nothing in the file uses it.

I will rename the members rather than add aliases in Core. Other callers in the project have to follow the same names anyway, and these are plain renames with no change in meaning. For the list type, I will use ProfileListType.Coverage in both the presenter and the model rather than keep LossInfo. That makes the duplicate check look at the right list and matches what the model already intended with Coverages.

The flow of the dialog stays the same otherwise. An edit whose delimited string and coverage type are both unchanged closes with Ignore and returns early. In add mode, an existing string sets DuplicateAdd and closes with OK without writing anything. A real add or update also closes with OK. The closing handlers in the list presenter compare against Result.Ok and need the same rename. The remaining uses elsewhere in the project still need a search.

A test should pin down that cancel yields Ignore. It should also show that adding a string already in the coverage list yields OK with DuplicateAdd set, and that a fresh add yields OK without it.